Every elimination that should pop its score on the board throws a NotImplementedException from ShowElimScore. Players see no points, and the effect pass can break. Each elimination with a positive score should briefly float its number at the cell. Later matches in a cascade should show it bigger.

Right now ShowElimScore in EffectController only throws, so any caller that reports a match score fails. The signature already gives row, col, score, an ElementColor and a matchNo that defaults to 1. The grid places a cell at local (col, row), so the popup has to go under gridEffectsHolder at that local position, the same way AddBubbleCmd parents its flying bubble. A score of 0 or less should draw nothing and return early. The color only goes into the object's name for now. Tinting the text by color would need a palette that I'd have to look up.

For the animation I'll use the existing MT action chain: move up half a cell over 0.8 s, then MTDestroy. That way no command or Update loop has to track the popup. Scale grows by 0.1 per match. matchNo is clamped to 1..6 so long cascades and bad values stay bounded. A test should check that there is no child for score 0, that the position is right, and that the scale is 1.5 for matchNo 6 and above.